The fail popup in UIControllerScript fills TargetTextFailPop.text with redundant conversions: an already-built string is wrapped in extra parentheses and then ToString() is called on it again. The same kind of leftover appears across the manager scripts. The goal is to remove this noise so the code reads cleanly, with no change to what the player sees.

In the fail popup, each goal block (coins, served dishes, likes) sets TargetTextFailPop.text to a concatenation such as coinsInLevels + "/" + Total_Coins. That expression is already a string, so wrapping it in double parentheses and calling ToString() is a no-op that only adds clutter. I'll assign the concatenation directly. The resulting text is the same in every case. The "-1" guards, the order of the blocks and which FailShow object gets activated all stay exactly as they are. Since later blocks still overwrite TargetTextFailPop.text, the last active goal still wins, same as before. I'm keeping this a pure cleanup rather than touching that behaviour.

The other scripts have the same kind of leftover: `Instantiate(prefab) as GameObject` in the sausage, item, patty, burger, donut and meat managers. The generic Instantiate already returns GameObject for GameObject-typed prefabs, so those casts can go in the same pass. There's no new logic to test, so a compile plus a quick check that the fail popup still shows "x/y" for each goal type is enough.